Items that neither equip nor heal, such as a trap, show a "회복량 +N" recovery line in their inventory slot and in their item popup. That line is wrong for them. Players should see recovery only on food, and nothing in that place for other items.

The item's point text falls through to a default. A weapon gets "공격력 +{0}", anything equipable gets "방어력 +{0}", and everything else gets "회복량 +{0}". That final fallback catches traps and any other item that is neither gear nor food, so a trap claims to heal. The fix belongs in that default in ItemData: only a food item (IsFoodItem) should describe recovery, and any other item should get an empty string. An empty string is better than hiding the label in the UI code, because every place that shows the point text, including the slot and the popup, then agrees without separate checks.

The popup test in J39_ItemPopupTests should add a trap (item 501) next to the hat. It should check that the trap slot's Label_Point is empty, open the trap's popup, and check that no label in it contains the recovery text. Then it should close the popup with MainCollider before the existing close-by-tap check. That check's comment should read more generally now, since an earlier popup has already opened and closed by then.